In the test helper that answers dialogs, the line that reads a form's private "msgbox_text" field looks up that field by reflection twice and is hard to read. It should do the lookup once, with the logged text staying the same.

Right now, when a new form appears, the handler gets the non-public instance field "msgbox_text" through GetType().GetField. It does this once to check for null and a second time to call GetValue. All of that sits in one long conditional expression. The lookup is cheap, but doing it twice is wasteful and makes the line hard to read. I will store the FieldInfo in a local, Meldungsfeld, and build Meldung from it: an empty string when the field is missing, its value otherwise. That keeps the null case for forms that are not message boxes. I am cleaning up data-access code in the same spirit elsewhere.

The behaviour does not change. Protokoll still gets f.Text, the message and Hintergrund, and queued answers are still dequeued and run through BeginInvoke. A test should check that a message box logs its text and that an ordinary form with no such field logs an empty message without throwing.